The constructor of the SQL query editor's connection service uses names that mislead readers. The SqlConnectionStringBuilder is called `connection` even though it only parses a connection string, and the resulting LorvomexSqlDataConnection is called `q`, as though it were a query. Rename these locals so the constructor reads clearly, with no change in behavior.

The constructor parses `connectionStringProvider.AdministrationConnectionString` into a SqlConnectionStringBuilder named `connection`. It builds MsSqlConnectionParameters from its DataSource, InitialCatalog, UserID, Password and IntegratedSecurity, wraps them in a LorvomexSqlDataConnection named `q`, and adds that to `_connections` under LORVOMEX_CONNECTION_NAME. Both names are poor. `connection` suggests a live SqlConnection, and a reader can easily mix it up with the data connection. `q` suggests a query, which is easy to believe in a query-editor namespace. I'll rename them to `connectionStringBuilder` and `dataConnection`, which say what each object is.

This is a pure rename inside one constructor's locals. Nothing outside the constructor refers to them, so no other code should need changes. The parse still happens first and still throws on a bad string, as the comment above it says, and the dictionary key and value stay the same. I'm doing the same kind of cleanup in the parameters helper, where `sqlQuery` becomes `selectQuery` because it is a SelectQuery. No new tests are needed. An existing test that the service exposes one connection under LORVOMEX_CONNECTION_NAME, with the parsed server and database, would cover it if one exists.